This 1095-C 2017 form class has three private helpers all named `_`, overloaded by argument. One returns the company from the window view model, and the other two cast a prototype employee or covered individual to the Y2017 concrete type. Because the call sites all read as `_()` or `_(e)`, it is hard to tell at a glance what a line is doing. This is worst inside the long LINQ predicates that check country codes and covered-individual data. The helpers should have descriptive names so the code reads clearly. Behaviour must not change.

The class keeps three private methods that all share the name `_` and are told apart only by overload resolution. The parameterless one returns `(Company)WindowVm.CompanyVm.Company`. The one taking an `AcaSupport.Prototypes.Employee` casts it to `Employee`, and the one taking a prototype `CoveredIndividual` casts it to the local `CoveredIndividual`. The callers lean on them heavily. The constructor grabs the company with `company = _();`, and several checkbox handlers with `var c = _();`. The foreign-address checks and the covered-individual checks cast employees inline with `_(e)`, and both total-forms-filed updates write through `_().TotalNumberOfFormsFiled`.

Nothing here is broken. The trouble is readability. In a predicate like the `DoForeignAddressesExist` one, `_(e)` appears four times, and a reader has to remember which overload fires. Worse, `_()` and `_(e)` look nearly the same while doing very different things: one reaches into the view model, the other is just a downcast. I want the name to say which.

My plan is to rename each overload to its own distinct name: `GetCompany()` for the accessor, `AsEmployee(...)` and `AsCoveredIndividual(...)` for the two casts. I considered keeping one overloaded name, such as `Cast`, but that keeps the ambiguity I'm trying to remove. I also considered putting the casts inline everywhere. That clutters the lambdas with parentheses and the fully qualified prototype types, and it spreads the downcast across many lines instead of keeping it in one place. Separate names keep the helpers small while making every call site say what it returns.

Because the names stop being overloads, every call site has to be updated. That covers the constructor's company fetch, the `HasForeignAddresses` lambda, the `DoForeignAddressesExist` and `DoCoveredIndividualsExist` predicates, and the `var c` assignments in the checkbox handlers. It also covers the covered-individual rejection check that tests `CoveredIndividuals.Any()` or `IsEmployerSponsoredSelfInsured`, and both `TotalNumberOfFormsFiled` writes: the recalculated count and the reset to an empty string. The covered-individual cast is probably used somewhere else in the class. I need to find those uses and rename them too, or the build fails. Other classes can't be calling these helpers because they are private, but a partial class half, such as XAML code-behind, could still hold a `_(` call that needs a look.

Edge cases matter only in that behaviour must stay the same. The casts throw `InvalidCastException` exactly as before if a prototype isn't the Y2017 type, and the company getter still reads `WindowVm.CompanyVm.Company` at call time. In the constructor that happens after `WindowVm` is assigned and before `CompanyVm` is replaced, so the order is unchanged. The country-code logic stays as it is: null, empty, "US" and "USA" count as domestic. The total-forms arithmetic still subtracts employees in `RecycleBin` or `Office_DEPRECATED` status. I won't touch the duplicated predicate between `HasForeignAddresses` and `DoForeignAddressesExist`, so this stays a pure rename.

For verification, compiling is the main check, since any call site I miss becomes an unresolved `_`. Beyond that, any existing tests that load a sample 2017 document should give the same `DoForeignAddressesExist` and `DoCoveredIndividualsExist` values and the same `TotalNumberOfFormsFiled` string as before. For example, a company with a mix of US, blank and foreign country codes, plus some recycled or deprecated employees, should produce the same flags and count.